The mountain colour fades in the Four Pole widget currently make each mesh renderer create its own copy of its material every time a tween starts. This produces a pile of per-renderer material instances that break batching and can leak. The mountains should still brighten step by step with the same timing, but without cloning materials.

At present, MountainChange and SmallMountainChange add a delta to a running colour (_mountColor, _smallColor). They then call DOColor on each renderer's `.material` over _deltaTime. Reading `.material` makes Unity create a per-renderer material instance, so the main mountain and both small mountain renderers each get their own copy. The existing comment says this on purpose. Those instances are never cleaned up here, and they stop the renderers from sharing the material. I want the colour driven through a MaterialPropertyBlock instead. It overrides `_Color` per renderer without touching the shared material. I'll use DOTween.To with a getter that reads `_Color` from the block and a setter that writes it back and calls SetPropertyBlock. For the small mountains, one tween and one block can feed both renderers, since they always share _smallColor.

The blocks _mountMaterialBlock and _smallMountainMaterialBlock have to exist as fields and be initialised before the first tween. Their starting `_Color` should match what the material shows, or the first tween will begin from black. I still need to check that the constructor or setup does this. The shader must also use a property named `_Color`. Because the small-mountain tween is linked only to smallMountainMeshRender_1, destroying the second renderer on its own would leave the setter calling a dead object. A test should confirm that `.material` is never read, so sharedMaterial stays the same asset, and that after a tween each renderer's property block holds the target colour.